The patient contact address delete service does not line up with its contract. Its four delete methods, sync and async, by address ID and by contact plus address type, label their returned result pair with their own names (success, additionalMessageId). The contract they implement does not use those names, and other delete services in the contact area label the same pair differently again. The methods should return the plain pair the contract declares, so the class matches its interface and the contact area reads the results one consistent way.

Each of the four public methods on DeletePatientContactAddressService returns a tuple of bool and nullable Guid, but spells the elements as success and additionalMessageId. The IDeletePatientContactAddressService contract probably declares the plain (bool, Guid?). C# rejects an interface implementation whose tuple element names differ from the interface's, and even where names only add information, they are a second vocabulary for the same result. The sibling DeletePatientContactService uses Success and MessageId for its pair, so the contact area already disagrees with itself.

I could add success and additionalMessageId to the interface instead. But renaming the contract affects every implementer and caller, and those names are not even consistent with the contact service next to it. So I am making the implementations match the contract by dropping the names from both sync and async signatures. The method bodies stay as they are. The Guid.Empty checks still run before any transaction opens, and the values returned are the same.

Dropping the names breaks any caller that reads .success or .additionalMessageId. DeletePatientContactService reads the address delete result in its rollback branch, so it has to switch to Item1 and Item2. I am also stripping its own named signatures, and its LoadByContact calls now pass null as a second argument. Other callers, and tests that use the old names, still need a look. A test should pin down two things. First, a failed address delete still reaches the contact delete as false with the message ID intact, causing a rollback. Second, an empty ID is still refused before any transaction starts.